The proxy methods in the AppServerProxy namespace that wrap calls to the application server are cluttered with leftovers. They declare temporaries only to return them on the next line, copy arguments into locals just to cast them, wrap return values in redundant parentheses, and in one place test a condition that can never matter. The same noise repeats in every retry branch, which makes the wrappers hard to read and easy to get out of sync. Please tidy these methods so each call reads as one clear statement. Behaviour, signatures and exception handling must stay exactly as they are.

Each wrapper in this class has the same shape. It calls a method on com inside a try. A FaultException gets its own handler. On CommunicationException or TimeoutException it calls InicializaServer and retries the same call, and a final generic Exception handler follows. The noise lives inside those bodies. AS_ApplyUpdates declares object tmpObject, assigns the result on the next line, and then returns tmpObject ?? (object)(DBNull.Value). AS_GetRecords declares _ReturnValue separately from its assignment. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast the incoming object to a throwaway local (dataObject or pData) before passing it. Several returns are wrapped in parentheses for no reason.

This is a readability pass, not a bug fix. Because every body is copied into up to three branches, each redundant line appears up to three times. Collapsing them makes the try path and the retry paths visibly identical, so a later edit to one is less likely to miss the others.

The simplifications are mechanical, and I'll check each one keeps its meaning. In AS_ApplyUpdates I can return the call ?? DBNull.Value directly. The null-coalescing operator finds a common type with object on the left, so the explicit (object) cast on DBNull.Value isn't needed. Where a value is only returned, as in GenerarRMT, I return the call directly. Where a local is still needed before returning, as with _ReturnValue in AS_GetRecords, I fold the declaration into the initializer. That keeps the order intact: the call runs, then Params = "", then the return. Inlining (object[])p_data_in and the others keeps the cast in the same place, evaluated before the call. An InvalidCastException still surfaces inside the try and reaches the same handlers. I'll leave the out and ref arguments (ErrorCount, OwnerData, RecsOut, tmpObject, DataOUT, Dataout, pStError, p_txtError) exactly as they are, since their write-back order is part of the contract.

One condition changes. In AS_GetRecords the check reads Params is object[] && !(Params is DBNull). A value that is an object[] can never also be a DBNull, so the second clause is always true whenever the first holds. Dropping it leaves the same truth table: Params is still replaced by the array cast when it is one, and otherwise wrapped in a one-element array. A null Params fails the is test either way, so that behaviour is unchanged too.

I'm deliberately not restructuring further. Pulling the retry into a shared helper, or reordering the catch blocks, would change how exceptions flow, and that's outside a cosmetic cleanup. The InicializaServer calls, the FaultException handlers and the trailing generic handlers stay untouched. Because only method bodies change and no signature does, callers shouldn't need edits, though a quick build of the dependent projects is still worth doing.

Tests should pin down a few behaviours. AS_ApplyUpdates must return DBNull.Value when the server returns null and pass non-null results through. AS_GetRecords must pass an object[] Params through as the array, wrap a scalar or null Params in a one-element array, and reset Params to "" on success. EjecutarSQL, ProgramLogin and BuscarPathProgramaArreglo must copy their out data into the caller's parameters. A CommunicationException on the first call should still trigger InicializaServer and a single retry. A mocked com object would cover all of this.